The API3 wrapper classes no longer compile. The enums they expose to COM clients, such as GraphImageType, ReportExportFormat, TelviRixInputSelection, CustomProcessingSourceDataType, MeterDataSetType and SourceDataType, are now separate types from the DalleVex.API enums used by the wrapped instances. The wrappers need to build again, and each value must still reach the inner result and come back from it unchanged.

Today this wrapper hands values straight through. SourceDataType and Input return Instance's values directly, and Save and SaveReport pass the caller's GraphImageType and ReportExportFormat on unchanged. That only worked while the API3 types and the DalleVex.API types were the same. Now they are distinct enums, and C# has no implicit conversion between two enum types, so every such pass-through fails to compile. Sibling wrappers have the same problem with DataSetType, SourceDataSetType, Function, ShowIndicators, NumberOfDataPoints, GetTraceStyles and ClearData, and they need the same fix.

I use explicit casts in both directions, to DalleVex.API.X going in and to the API3 type coming out. The code offers an alternative: the ToEnum conversion used for the per-item result types in the derived-type arrays. For plain enums that is heavier than needed, and a cast keeps each accessor a one-liner. A cast converts only the underlying integer, so it is correct only if both enums declare the same members with the same numeric values. I probably need to check each pair, because a missing or renumbered member would give a wrong value with no error. A test should check, for every member of each enum pair, that the name and the numeric value match.